The test suite for the e3 service checks configuration handling only. Nothing exercises the real job: the service polling a logging device over the network and storing its records in the data pool. What's missing is an end-to-end test. It should set up a control database and a storage database as the desktop tools would, register a simulated device at firmware 2.05, and start the service. It should then check that each data log block is fetched exactly once and its values land in the pool, and that this still holds after the device restarts mid-run.

The current tests drive e3sCore through reflection. They call OnStart and OnStop and read private fields such as _config. WaitFor polls a condition every 100 ms for a fixed 100 iterations, which is about ten seconds. That is fine for config checks, but a real poll cycle against a device needs longer. So I'll give WaitFor an optional count of tenths of a second. The default stays at 100, so the existing callers are unaffected.

The gap is that the service's core loop has no coverage. That loop connects to a device, asks for data log blocks, and writes channel values into the storage database. Without a test, a regression would only surface in the field. Examples are re-reading blocks, skipping them, or losing track after the device reconnects. The DeviceStandIn project gives me a Device I can start and stop in-process. I can set its firmware string, logger interval and port, and give it a log writer. Its log records the commands it receives, so I can see which blocks were requested.

For the databases, I'd rather not hand-write SQL. I'll use the same calls the desktop wizard and service configuration use. Those are createDatabase on a master connection, createDataPoolTable, installE3ServiceCoreDatabase, createE3ServiceDatabase and createE3ServiceDevice. The config file is saved through doSaveE3ServiceConfigurationFile with a HazelnutDatabaseConnectionPlus login. That way the test matches the real setup path, not a shortcut that might drift. The SQL Server is expected at 127.0.0.1\SQLEXPRESS. The sa password comes from an environment variable, with a default. If open fails, the assertion message should point at the stub start script rather than fail obscurely. Database names get a random suffix so parallel or leftover runs don't collide. The finally block stops the service and the device, then drops both databases.

I'll read the device's log by regex, matching "command 7: 22-00-" followed by the block address; instruction 0x22 is the SD card read. The StringWriter is wrapped with TextWriter.Synchronized. That wrapper locks on itself, so I lock device.Log while calling ToString to avoid reading mid-write. The discovery port needs to be free. I'll bind a throwaway UdpClient to port 0, take its port, and release it before starting the device. That leaves a small race, but it's acceptable.

The condition I check is this: the number of blocks read has grown past a threshold, and the pool row count for the device's serial equals twice that number. Each block carries two channel values. This pins both "something was polled" and "nothing was stored twice or dropped". getPoolData may return null, so that must count as zero. First I wait up to 40 seconds for an initial poll. Then I stop the device and sleep ten seconds so it logs while the service can't reach it. After that I restart the device and require at least six more blocks, waiting up to 50 seconds.

Finally, all requested block addresses must be distinct. That checks the service resumed from where it left off across the reconnect rather than re-reading from the start. The timings are generous because the logger interval is 2000 ms and the service's poll schedule is driven by the device row. If the assertions prove flaky in CI, the values of 400 and 500 tenths are the first knobs to revisit.